The running headcount total over later days is computed by walking the rows from the daily-data query, but that query does not fix their order. The database can return days out of sequence, which writes wrong cumulative headcounts. Totals must always build up in date order.

The query combines sqlStr, strWhere and sqlStr2. The last part keeps only rows whose DailyDataDate, formatted as '%Y/%m/%d', comes after GetTargetToday(). The results go into GetArrlst, and the foreach adds each later day's own headcount to TotalHeadCnt before writing it. So each written value assumes every earlier day has already been added. The existing comment admits there is no ORDER BY, which means the sequence depends on whatever order the database happens to return. That often looks correct but nothing guarantees it.

I'll append ORDER BY DailyDataDate to the SQL instead of sorting GetArrlst in C#. The rows are untyped object arrays, so sorting in memory would rely on knowing the column positions. I also need to reword the comment so it no longer says the order is unguaranteed. Ordering by the raw column should be fine if it is a real date type, but I should check that. A test should insert days out of order and confirm that the cumulative values rise with the date.